The BHKW revenues (KWKG surcharge per year and the KWK feed-in) are added on top of the project result only when the per-project BHKW results are requested. A plain call to the payment calculation for a project leaves them out, so its Kapitalwert, income present value and payment series are missing the CHP income. The economics page can also show figures that differ from the BHKW results. I want one calculation for the expected scenario that already contains these revenues. The page's Kapitalwert, its feed-in and KWKG parts, and its first-year feed-in tile should all agree with that result.

Today BhkwErgebnis calls Zahlungsrechnung, reloads the parameters and fills in the modules. It then adds the KWK feed-in to EinspeiseerloesJahr and, after the fact, adds a discounted sum of KWKG plus KWK feed-in to BarwertEinnahmen and Kapitalwert. The payment picture (NominalReihe, BarwertReihe, EinspeiseerloesJeJahr) never sees these amounts. So anything that reads Zahlungsrechnung directly, probably the economics page with its components and tiles, works on a result without CHP income. The existing test shows the gap: it computes "ohne" from Zahlungsrechnung and adds the surcharge by hand.

I will turn the BHKW part into BhkwErloese. It fills the modules, the hours and EinspeiseerloesKwkJahr on the result and returns the KWKG amount per year, with the length of the payment series. Zahlungsrechnung creates the result early and calls it. When modules exist, it adds the yearly surcharge as an extra revenue series named "KWKG_ZUSCHLAG" on the picture. Inside the existing loop over years it counts PV plus KWK feed-in as einspeisung, and adds einspeisung plus kwkg[t] to the nominal series and to the income present value. The Kapitalwert then comes from KapitalwertRechner.Kapitalwert on that picture, not from a patched number. This is better than keeping the after-the-fact patch, because that patch would leave the series and the page components out of step. It also drops the second parameter load. BhkwErgebnisse becomes a plain call to Zahlungsrechnung.

Edge cases: without a result (IdErgebnis <= 0), BhkwErloese returns a zero array of the right length, so the loop adds nothing. Without modules, no extra series is added. Index 0 stays out because the loop starts at t = 1. I still need to check that the rest of the result initialisation, now built before the loop, keeps the PV feed-in figure separate from the combined one.

The test should assert that EnergiekostenJahr is 120 and that Kapitalwert equals the base present value plus the discounted KWKG (7 full years, half in year 8) plus the discounted 10500 feed-in. It should then run the page's Berechnen, and check that the Kapitalwert cell, the "einspeisung" and "kwkg" component cells, and a tile of 10500 € match.